Loading the overview settings from XML can fail when the stored document has no StartDateCell or EndDateCell element, which is normal whenever cell references were not used at save time. The loader should treat a missing or empty address as "no cell reference", and saving should keep writing an address only when the flag is set and the address is non-empty.

In the loader, StartDateCell and EndDateCell are read by casting document.Element(...) to string?, so they are null whenever the element is absent. Right after that, the code calls the IsNonEmpty extension through a null-forgiving operator. That only silences the compiler. Whether it actually throws or quietly returns false depends on how IsNonEmpty handles a null receiver, and I still need to check that. SaveToXml leaves these elements out whenever the flag is off or the address is empty, so a null value here is the common case, not a rare one. The save path calls the same extension on the same nullable strings.

I'll use string.IsNullOrEmpty in both places. It handles null explicitly, needs no null-forgiving operator, and doesn't depend on how the extension is written. Strengthening the extension for null receivers would also work, but other call sites probably rely on its current behavior. I'd need to look at those before changing it. A test should load XML with both elements missing and expect both flags false and no exception. It should also cover an empty element, which gives a flag of false, and a round trip through SaveToXml with addresses set, which keeps both flags true.